When a layer is turned off, entities on layer "0" inside a block reference stay visible, and a typed pick can still select them. This holds even when the block reference sits on the hidden layer. They should vanish and be unpickable along with the reference's layer, since they already take the reference's colour.

Right now each entity's visibility chain is built by appending its own layer index to the parent chain. A block child on layer "0" therefore gets a chain that includes "0". When "0" is the current layer, or is on, that entry keeps the child tied to "0". Turning off the INSERT's layer should hide the whole insert. The child's chain does already contain the parent's layer, so that much may work. But layer "0" inside a block conventionally behaves as if it were on the insert's layer, and colour already follows that rule through ByBlock and the inherited layer. So when depth > 0, a parent chain exists, and IsLayer0(e) holds, I'll reuse parentChain as-is instead of adding "0". At the top level, depth 0, layer "0" keeps its own entry.

Separately, the editor's Refresh returns early when no entity changed. That means a -LAYER OFF never resyncs the scenes, so it needs to call SyncLayers on the model scene and on the block scenes. A test should turn off layers A and B, then ERASE across both a line on A and an insert on B, and check that both survive.